The Word dialogs load their images, such as the colour placeholder behind the font, highlight and underline colour buttons, through BriraLin.Resources. That no longer matches where the add-in keeps its resources, so the dialogs fail to build or cannot find their images. They should show the same images, taken from the Word add-in's own resources.

The font dialog sets fontColorImage, textHighlightColorImage and underlineColorImage to BriraLin.Resources.color_placeholder, then gives each button its own clone. Other dialogs do the same with the short name Resources for printer, fax, arrow, orientation and shading images. The images now belong to BriraLin.WordAddIn.Properties.Resources, so every reference has to point there. I will write the full name at each use instead of adding one using directive. A bare Resources already means different things across these dialogs, and the full name leaves no doubt. The cloning stays as it is, so drawing a chosen colour still never touches the shared resource or the other buttons.

While I am here I also drop the ColorConverter alias that points at BriraLin.WordAddIn.ColorConverter. It is probably no longer needed, but I still need to check that no ColorConverter use is left in the file. If one is, the name could now clash with or bind to System.Drawing.ColorConverter, because the BriraLin.WordAddIn import stays. A build is the main check. A test should also confirm that the three colour buttons start with separate placeholder images.